When a task entity is loaded from its XML definition, the channel configuration and the workflow content are dropped, so they are missing after a round-trip through XML. Loading should restore the task's channels from the "Channels" section. It should also keep any workflow markup that sits after the standard sections, so that saved tasks come back complete.

Today the load method reads the Schedule, then the Parameters/Parameter nodes into the parameter list, then the steps, and returns. Nothing fills Channels or Workflow, so any data the serializer writes for them is lost on reload. For channels I follow the same pattern as steps and parameters. Channels is an optional node, so I only replace the list when it exists. That way older definitions without it keep whatever default the entity has. Each element child goes through TaskChannelEntity.Load, and I skip comments and whitespace by checking NodeType. I don't use a fixed XPath child name, because the save side for channels still needs a look.

The workflow is the awkward part. It is written raw after the known elements rather than wrapped in its own named node. So I collect the OuterXml of every child that is not whitespace and not one of General, Validity, Schedule, Channels, Parameters or Steps. Comments and text inside the workflow survive too. I assign Workflow only when something was found, so an empty result does not overwrite the existing value. Tests should pin down a round-trip with several channels, a missing Channels node, workflow markup that includes a comment, and a definition with no trailing content at all.